The zombie behaviour script is harder to read than it should be. Its loops over heroes and found items use odd index names (`xyz`, `zxc`) that tell the reader nothing and differ between loops. A few expressions also carry casts that do nothing, for example around the damage calculation and when spawning the death object. I want this code tidied so it reads like the rest of a normal C# codebase. Targeting, damage and death spawning must behave exactly as they do now. This is a readability pass with no gameplay change.

The script has three index loops. Two sit in the attack section: one walks `Heroes` and picks the closest living hero, checking `isDie` on either `HeroScr` or `HeroBScr`. The other walks `GeneralScr.FindedItems`. Both track `MinDistance` through `UniScrs.SqrtDistance2` and store the winner in `ObjFinded`. The third loop is in the target search. It walks `Heroes` again, keeps the nearest living one in `theTarget`, and starts `Mindist` at 100000000000f. The first two loops use `xyz` as the index and the third uses `zxc`. Neither name means anything, and the mismatch makes the loops look more different than they are.

The loops are sequential and the index never escapes its `for` scope, so I can rename all of them to the plain `i`. No loop is nested inside another, so a single-letter name cannot shadow anything. I also want to check that no field or local named `i` exists in the enclosing method. If a local did, the compiler would flag it, so the risk is small. I leave the loop bodies alone. Comparisons, the repeated `GetComponent` calls and the duplicated `SqrtDistance2` calls all stay as they are. Restructuring them, for example caching the component or the distance, is tempting. But that is a behaviour-adjacent refactor and belongs in a separate change. This pass is about names.

The damage line casts `Dmg` to `float` before multiplying it by three ternaries. Each ternary has the form `cond ? 0.8f : 1` or `cond ? 0.9f : 1`, so it is typed `float`. Multiplying `Dmg` by a `float` promotes it anyway, and the outer `(int)` truncation still applies to the whole product. Whether `Dmg` is an `int` or already a `float`, the explicit cast adds nothing. I'll drop it and keep the `(int)` and the parenthesisation exactly as they are, so the hero's `Hp` changes by the same amount.

The death spawn wraps `Instantiate(ZombieDie, Me.position, new Quaternion())` in a `(GameObject)` cast. Unity's generic `Instantiate` returns the same type as its original. So if `ZombieDie` is declared as a `GameObject`, the cast is redundant and assigning straight to `GameObject Death` compiles. I still need to confirm the field's declared type. If it were typed as `Object`, removing the cast would fail to compile, and I'd keep it. The `new Quaternion()` rotation stays untouched, and so does the later `SetAnimFlipX` / `SetSkin` handling.

Nothing else should need to change. The renames are local to their loops, and the cast removals do not alter any public surface or serialized field. No other file refers to these locals, so callers and prefabs are unaffected. The class still derives from `OverridableMonoBehaviour`, and no method signature moves.

For verification, the main guarantee is that the project compiles and gameplay does not shift. A meaningful check is a play-mode or unit-style test. It would place a zombie near several heroes, one marked dead, and assert that the nearest living hero becomes `theTarget` or `ObjFinded`. It should also assert that a hit lowers `HeroScr.Hp` by the expected truncated amount under different `SpellsArray` flags at indices 8, 13 and 19. A final check is that a zombie reaching `Hp <= 0` still spawns the `ZombieDie` object with the zombie's flip state. If those assertions hold with the same values as before, the cleanup has kept behaviour intact.